Code that holds a parameter or counter only through the service interfaces (IParameter, ICounter) cannot read its value, and cannot set a parameter's value, without casting to the concrete data-access types. Callers need these values directly from the interfaces, and a parameter's value should also be readable as text followed by its units.

Today IParameter carries only metadata such as FactoryUpdate, DoCopy and BackupToHasp. ICounter carries reset and timestamp information. The actual values live on the typed core-value interfaces (IIntegerCoreValue, IFloatCoreValue, IBooleanCoreValue, IStringCoreValue) in the data-access layer. I don't want to make the service interfaces generic. Instead, the parameter base class can switch on which core-value interface it implements and return or set an object. SetValue converts the argument with Convert.ToInt32, ToSingle, ToBoolean or ToString, so passing 8.0f to an integer parameter still works.

For counters, I expose a read-only Int32 Value on ICounter. Float counters truncate to int, so 3.7 becomes 3. Boolean counters give 1 or 0. Integer counters should give their own value. The typed counter interfaces need `new` Value declarations so that their own typed Value is not ambiguous with the inherited one.

The test should pin these cases down:
- PlatterPosition reads 5 without units.
- After setting 8.0f, it reads "8 {Units}" with units.
- A float counter at 3.7 reads 3 through ICounter.
- Downtime set to 9 reads back 9 through the interface.